The private-accessor shadow classes for the test-function problems are hard to read. Every property accessor builds its reflection call from two locals named `a` and `c`, and the getters and setters also put a redundant `(Type[])` cast around an array that is already typed. Someone who opens these accessors has to work out which array holds the parameter types and which holds the argument values. We want the accessors across these shadow files to read clearly and use consistent naming. Behaviour must stay exactly the same: the same member names, the same types, the same casts on results.

Each accessor in this class does the same thing. It allocates a `Type[]` and an `object[]`, sized to the parameter count (0 for the getters, 1 for the `Evaluator` setter). It fills them in if needed and calls `m_privateObject.Invoke` with the accessor name, such as "get_Name" or "set_Evaluator". The locals are called `a` and `c`, and `a` is cast back to `Type[]` at the call site even though it is declared as that type. Nothing is broken. The naming is just opaque, and the cast is noise that hints at some conversion that never happens.

I'll rename the locals to `paramTypes` and `paramValues` and drop the redundant cast. I'll keep the explicit array construction per accessor instead of folding it into a shared helper or `Type.EmptyTypes`. The same pattern appears in the sibling shadow classes, and the `ShadowingAttribute` markers tie each accessor to a specific target member. Keeping the shape identical keeps the change mechanical and easy to review across files.

The edge that matters is the `set_Evaluator` call. Its single Type entry must stay `typeof(ISingleObjectiveTestFunctionProblemEvaluatorPrivate)`, because that entry is what resolves the setter. A null value is still passed through unchanged. The result casts on the getters stay as they are. The same rename has to be applied consistently in the other shadow classes in this namespace, including their setters and method wrappers such as `LoadData`, so no file is left half-converted. Existing tests that go through these accessors should still pass unchanged. A useful check is that setting `Evaluator` and reading it back through the shadow returns the same instance. Reading `Name` and `Description` should also still return the wrapped values.